The network adapter information is read only once and never refreshed, so adapters added, removed or reconfigured later are not seen. Separately, an adapter with no DNS servers raises an exception. Adapter data should stay current and no-DNS adapters should load cleanly.

Right now QueryUnmanagedIPInterfaceStatistics returns at once whenever the static interfaces field is already set, so the first snapshot from GetAdaptersInfo is kept for the whole life of the process. I am dropping that early return so every call queries again and rebuilds the index-keyed map. The doc comment should no longer say "once". Callers that relied on the map staying the same, or that keep references to the old entries, probably need a look so they can cope with it being replaced.

The per-adapter DNS parsing has a separate problem. When ipDnsServers is empty, secondaryAddresses gets length zero, but Array.Copy is still called with source index 1. That goes past the end of an empty source and throws. Guarding the copy with a length check keeps the current behaviour for one or more servers. isInactive already short-circuits on isDisabled, so it never indexes an empty array. Tests should cover zero servers (isDisabled true, an empty secondaryAddresses and a null secondaryAddress), one server (an empty secondary list) and several servers. They should also check that a second query reflects changed adapters.